When an image is resized to fit a target width and height, square and landscape images are scaled by width only and portrait images by height only. The other dimension can still exceed its target. Resized images should fit fully within both target dimensions and keep their aspect ratio.

Right now the resize logic branches on orientation. Wider-than-tall and square images get objWidth set to targetWidth, and objHeight is scaled from that. Portrait images get objHeight set to targetHeight, and objWidth is scaled from that. The existing comment admits that the other side may still go past its target. A wide target box and a near-square image is one such case: scaling by width alone can leave the height taller than targetHeight. The fix is to keep the orientation-based first pass and then clamp. If objHeight exceeds targetHeight, I scale objWidth by the same ratio and set the height to the target. Then I do the same check on width.

I prefer this to rewriting the calculation as a single minimum-ratio computation. It keeps the current branches and the results they already give for images that fit. Each clamp multiplies both sides by one factor, so the aspect ratio is kept. The divisions use the double values, so there is no integer truncation. A test should resize a square image into a target much shorter than it is wide. It should check that both dimensions end up within target and that the ratio is unchanged. It should also check a portrait case that overflows on width.